Two reply handlers in JiJin store the text before "?" in a local called jsonStr, but that text is not JSON. It is either "#"-separated tier records or a plain tier id. The misleading name makes the handlers harder to read and maintain. Behaviour should stay exactly as it is.

SetDate and the purchase handler both cut the incoming msg at the first "?" and keep the first piece in a local named jsonStr. In SetDate that piece is split on "#" into tiers of the form "state_a_b_id", and nothing is updated unless deals.Length > 2. In the purchase handler the piece is compared against each BTMsg entry, and the first match hides E[i] and shows D[i]. Nothing in either path parses JSON, so the name points a reader toward a format the code never handles. The existing comments already describe the text correctly.

I am renaming the local to reply in both methods. That name fits both uses without claiming any structure. The variable is local, so no other code has to change. The split, the Length > 2 guard and the equality check stay exactly as they are. No new test is needed; existing coverage of both handlers should pass unchanged.